There is no test that pins down how a percentage deduction taken from the net treats a payment that is shown in the payable amount but is not meant to count toward the deduction base. An employee earning 600000 a month with a 100000 reward, liable to income tax only, and a 50% garnishment of the net should have the deduction computed from the wage's net alone, not from the reward's net as well. Errors here mean wrong amounts withheld from pay. This behaviour needs to be guarded against regressions.

The payroll calculation for an employee (SzamfejtesAlkalmazott) already handles other pay items (EGYEBJUT) and deductions (Levonas), and a deduction whose BRUNET is Allando.LevonasBNK.NetoobolN takes a percentage of the net. A pay item's LevonasAlapja flag probably decides whether its amount enters that net base. Nothing checks the combination where the item is paid out but has LevonasAlapja = false, so a change to how the net base is collected could quietly start including the reward. I am adding a test only; the calculation code itself I leave as it is.

I build the scenario the way the neighbouring tests do: log in as "808", create a pay item 8080 named "Jutalom" with SzamitasiMod Osszevon1, NYJKOT false and SZOCHOKOT true, LevonasAlapja false, and a deduction 8080 "Letiltás" from the net. The employee is a full-time Alkalmazott at 600000, with a JOGEJUT of 100000 and a JOGLEVON at 50%. After saving and running Szamfejt I check two things. First, the reward's AdoAlap is 100000, which confirms the item really got into the calculation and was taxed. Second, the single SZLEVON row has TENYLEV 199500.

The expected figure I spell out in a comment: the wage's net is 600000 - 111000 - 90000 = 399000, the reward's net of 100000 - 15000 = 85000 stays out, and half of 399000 is 199500. If the reward were counted, the result would be half of 484000 instead, so the assertion clearly separates the two behaviours. Using Single() on both collections also catches stray duplicate rows.